The six handlers that spread the meter's readings over the schedule boxes are six copies of the same code. The weekday, Saturday and Sunday switch times each split a 32-digit string into eight HH:MM boxes. The three tariff rows each split an 8-character string into eight one-character boxes. Each copy spells out all eight boxes by hand, so a fix or a new row means editing up to six places and hoping they stay in step. I want one shared path for this, with the visible result and the raw strings kept for the report unchanged.

Right now each TextChanged handler for a row's first box does the same five things. It detaches itself and reads the box's text. It stores that raw text in the row's field: haftaIciTarifeSaat, CumartesiTarifeSaat, PazarTarifeSaat, haftaIciDilim, CumartesiDilim or PazarDilim. If the text is not empty, it writes eight pieces into boxes 1 through 8, one assignment per box. Then it reattaches itself. Time rows take four digits per box and format them as "HH:MM". Tariff rows take one character per box. The detach is needed because writing the formatted piece back into box 1 would otherwise run the handler again on "HH:MM".

The only things that vary between the six copies are the first box, the handler, the field, the box-name prefix and whether the row holds times or tariffs. I'll write one helper for the common part. It takes the first box, its handler, the name prefix of the row and a time/tariff flag. It detaches the handler, splits the text if it is not empty, reattaches the handler and returns the raw string. Each handler then becomes a single line that assigns the returned string to its field. Returning the string, rather than having the helper set the field, keeps the helper free of any knowledge of the six fields.

To reach boxes 2 to 8 without passing eight references, I'll look them up by name with Controls.Find(prefix + index, true) and take the first hit. The prefixes have to match the control names exactly, and the existing ones are not consistent: "textBox_PazarS" has a capital P, but "textBox_pazarT" is lowercase. I still need to check that each control's Name in the designer matches its field name, which is probably the case. A mismatch would show up as an index error on the lookup, not as a silent wrong box. The loop also writes box 1 through that same lookup. That is fine because the handler is already detached at that point.

One option is a pair of helpers, one for times and one for tariffs. But apart from the substring arithmetic they would be the same, so one flag is simpler. Passing the handler as a method group instead of wrapping it in new EventHandler still removes correctly, since delegate equality compares the target and the method.

Edge cases. An empty box still splits nothing, and the field becomes the empty string as before. A non-empty string that is too short still makes Substring throw, just as before. That leaves the handler detached, also as before. One real difference is the order: the field is now assigned only after the helper returns. So on such a throw the field keeps its previous value, where the old code had already stored the bad raw string. I'll note that rather than hide it. I'm also moving the Saturday tariff handler below the weekday one to match the order of the time handlers, which has no effect on behaviour. The old per-method comments that only said "same as above" can go, and one summary on the helper can describe both formats.

A test should cover four things. A 32-digit string in each S1 box must give the expected eight HH:MM values and leave the raw string in the matching field. An 8-character string in each T1 box must fill eight single-character boxes and set its field. An empty string must leave boxes 2 to 8 untouched and set the field to empty. After a split, box 1 must hold the formatted text, and a second TextChanged must not fire on it.